In the arena exchange item renderer, the array that holds the parts of the "type,id,count" exchange string is named `s`. That name tells a reader nothing about what the array holds. The string gets indexed in several places: in the type switch, in each per-type table lookup, and where the id, count and quantity label are set. Each time, the reader has to scroll back to see what `s` is. I'd like the variable to have a descriptive name so this part of the renderer is easier to follow and maintain. Behaviour, display and data handling must stay exactly as they are.

Right now the renderer returns early when `xmlRA.exchage_things` is empty. Otherwise it splits the string on commas into a local array `s`. The switch reads `s[0]` as the type. In the branches for types 1, 3, 6, 7 and 9, `s[1]` is the key for the matching XmlModel table: arm, treasure, direct item, hero or base resource. After the switch, `s[1]` and `s[2]` are parsed into `mShowData.id` and `mShowData.num`, and `s[2]` is added to the "数量:" quantity label. The comments already say the format is "type,id,count". The code's own names don't say that, though, and a one-letter array indexed nine times in a long switch is hard to scan.

The fix is a pure rename. I'll call it `fields`, since the array is exactly that: the comma-separated fields of the exchange definition. I thought about going further and splitting the array into named locals such as type, id and count, parsed once up front. That would be clearer again. But it would change when and how often `int.Parse` runs, and it would move the `fields[1]` lookups away from the table calls. I'd rather not change the order of evaluation, or the exception behaviour on malformed strings, in a change that is meant to be cosmetic. A helper struct for the parsed definition would be more machinery than this one method needs.

Since nothing but the name changes, behaviour stays the same. That includes the existing quirks. Types 2, 5 and the other listed types still fall through with no icon update. The id and count are still set for every type. A string with fewer than three fields still fails at the same indexing point. The empty-string guard still compares against `string.Empty`. I'm not trying to fix any of that here. I do need to catch every use of `s` inside the method: the switch expression, all five table lookups, and the three uses after the switch. If I miss one, it either won't compile or, worse, it binds to some other `s` in an outer scope. I should check that nothing else in the class or the enclosing scope is called `fields`, so the new local doesn't shadow or collide with a member. The variable is local, so nothing outside the method needs to change.

On indentation: the type 6 line that loads the "DirectIcon" atlas is one space short of its neighbours. Fixing that is tempting, but it isn't part of this rename, so I'll leave it alone to keep the change focused.

For testing, a rename has to compile cleanly and produce the same results as before. A useful check is to feed the renderer a few definitions and confirm that `mShowData.id`, `mShowData.num`, `mShowData.ctype`, the sprite name and the quantity text all match what they were before. Good cases are "1,x,y" for an arm, "7,x,y" for a hero, "9,x,y" for a base resource, and a type with no display branch such as "2,x,y". An empty string should still leave the cell untouched.